The protocol message classes are spread across several namespaces: Proto, PB, BearProtocol and probably others. That makes it awkward to use messages together, because a caller has to know which namespace each one lives in. It also gets in the way when one message refers to a message from another group. S_GirlInfo and the message types it refers to should be reachable from the global namespace, with no qualifier and no using directive. Their wire format and builder behaviour must stay exactly the same.

At present S_GirlInfo sits inside namespace Proto, and every reference to a related type is fully qualified with global::Proto. That covers the DefaultInstance check at the top of MergeFrom, the S_GirlTouchAction sub-builder created for field 95, and the S_GirlExpansionCritSet default instance passed to ReadMessageArray. Sibling files already point at global::CarInfo, global::ItemInfo and global::MemoryState. That tells me the referenced types are moving to the global namespace together, and any global::Proto path left behind would stop compiling.

I will remove the namespace wrapper and its closing brace, and rewrite each global::Proto.X as global::X. Adding using aliases, or keeping Proto and forwarding types from it, would leave two ways to name the same class. Rewriting the references keeps the generated style, which always writes the global:: form. I am leaving the parsing logic alone on purpose: the DefaultInstance early return, merging into an existing GirlTouchAction on a repeated tag 762, and appending elements for tag 962.

Every file in this set has to move in step. S_GirlTouchAction and S_GirlExpansionCritSet are probably defined elsewhere and need their own Proto wrapper removed. Some callers may still say Proto.S_GirlInfo or have using Proto, and those still need checking. A type name shared by two of the old namespaces would now clash at global scope, so I need to look for duplicates. A test should build an S_GirlInfo with scalar, string, nested and repeated fields set, serialize it, parse it back, and check each value. It should use unqualified names, so the test only compiles if the types really live in the global namespace.